Several read-only display properties in the product information view declare a local variable named `field` inside their getters: the order status, order date, net amount and quantity text. With a newer C# language version, `field` is a contextual keyword inside property accessors, so these getters draw compiler diagnostics and may bind differently from what was written. The getters should build cleanly under that language version and keep exactly their current behaviour: they convert through the field metadata when a definition exists, and otherwise fall back to the raw or culture-formatted value.

Each of the four getters asks `_metadataProvider.GetFieldDefn` for the definition of a field on `order__v` or `order_line__v`. It stores the result in a local called `field` of type `Field`. If that local is not null, the getter returns `VMSourceToViewTarget.ConvertForView(...) as string`, so a non-string result becomes null. If it is null, the getter falls back. The status returns `Status` as it is. The date returns `OrderDate.Value.ToString("d", Culture)`, after an earlier empty-string return, probably for a missing date. The amount and the quantity return `ToString(Culture)`. The trouble is the name of the local. Inside a property accessor, newer C# reads `field` as the keyword for the synthesized backing field. Declaring and using a local with that name is now ambiguous and draws a diagnostic.

I could give the local a new name, such as `fieldDefn`. Instead I escape it as `@field` in every declaration and every use. That leaves the identifier as it is, shows plainly that the local is meant and not the backing field, and touches nothing but the tokens at issue. The `Field` type name is untouched, because the keyword only affects the lowercase `field`. Other places that use `field` outside accessors need no change. The converter's pattern variable `parameter is not ... Field field` is inside a method, not an accessor. The nearby `else if` → `if` cleanup there and the unused-using removal elsewhere are independent tidy-ups. Still, I should search the rest of the project for other accessors that declare or read a bare `field`, because each one needs the same treatment.

Behaviour must not change at all. A test should check two cases for each of the four properties. When the metadata provider returns a definition, the result equals the converted string, or null when the conversion is not a string. When it returns null, the getter gives the raw status, the short-date text in the given culture, or the culture-formatted number.